In the I/O monitor's custom view tabs, editing a view's rows turns on the Apply and Restore buttons, but pressing Apply does nothing. The edited rows are never written to the project, so they are gone when the project is reopened. The tab menu is also dead. Rename does not rename the shown view, and the per-view show/hide toggles do not change which custom views appear. Apply should store the view's I/O group and port rows in the project and save it. Rename and the show/hide toggles should update the project, save it, and refresh the tabs.

The I/O monitor keeps one DataTable and one grid per custom view, in m_customTables and m_customGrids. The first tab is the standard view, so a custom view's index is the selected tab index minus one. Edits set m_customChanged and enable btnApply and btnRestore, but nothing ever writes the table back to AppMain.Project.IOCustomViews. I'll add an Apply handler. It first calls UpdateData on the grid so that a cell still being edited reaches the DataTable. Then it rebuilds view.Rows as a new SIOCustomViewRow array sized to the table's row count, which covers deleted or added rows without any merging. It reads the I/O group from column 0 and the port from the "Port" column, saves the project file, and clears the dirty state and both buttons. Other settings panes save through SaveProjectFile the same way.

I'm assuming SIOCustomView is a class. If it is a struct, assigning view.Rows on the local copy would never reach the project, and I need to confirm that. The rows could hold nulls from a half-typed new row, and Convert.ToInt32 would throw on those. Whether the grid's UpdateData already rejects them still needs a look.

For the tab menu, tbarMgr_ToolClick handles two cases. "btnRename" opens frmRenameIOView prefilled with the tab text and returns early on cancel. Keys beginning with "btnCustView" carry a 1-based view number after that 11-character prefix. I parse it and copy the StateButtonTool's Checked value into Visible. Any other key returns without saving. For both handled cases I save the project and call UpdateCustomViews so the tabs reflect the new name or visibility.

A test should edit a view, apply it, and reload the project to check that the rows match. It should also check that cancelling the rename leaves the name unchanged, and that toggling a view hides or shows its tab after the project is saved.